Two test classes, the enemy/hazard tests and the gun tests, each carry a private copy of the same two helpers. One sets up an arena scene with the player at a given x and returns the Guy. The other builds something into the running scene and hands back what was built. The copies are identical, and any fix to one must be remembered in the other. New test classes would have to copy them a third time. These should become shared test utilities that every test class can call, with no change to what the existing tests do or check.

Right now the enemy tests and the gun tests each define a static `Arena(float x = 0)` and a static `Add<T>(Func<T> make)`. `Arena` calls `World.Menu()`, registers a scene named "arena" that builds `Scenes.Arena(x)`, loads it, runs two frames, and then finds the `Guy` in the scene. `Add` runs the factory inside `Engine.Build` and returns the result through a captured local. The bodies in the two classes match word for word. That duplication is the whole problem: nothing is broken, but the helpers are scene-setup infrastructure and live in the wrong place.

There is already a shared static `World` class that owns `Menu()`, which `Arena` calls first, and it also has helpers like `Find<T>`. That makes it the natural home. I'll put `Arena` and `Add` there as public statics with the same signatures and bodies. The one other thing the code itself suggests is a shared base class for the test fixtures. But these classes implement `Dispose` and are otherwise unrelated, and a base class adds inheritance for just two functions. The tests already call `World.Menu()` directly, so `World.Arena()` and `World.Add(...)` read consistently with that.

Inside `World`, the `Guy` type has to be written with its full name, `Calretro.Game.Units.Player.Guy`, unless that file already imports the namespace. That needs a look. I'll also write `System.Func<T>` fully, because I'm not sure `World` has `using System`. The bare `Object.FindObjectOfType` should resolve to `UnityEngine.Object`, but only if `World` doesn't also import `System`, since that would make `Object` ambiguous. I'll check the usings before relying on it. The scene name "arena" stays the same, and registering it again each call is what the old per-class versions did, so calling it several times inside one test keeps working as before. Several tests do exactly that: the shooter test, the hazard test, the L4 and L7 boss tests, and the chainsaw walker test.

Then every call site in both classes switches over. That covers plain `Arena()` calls and ones with an offset like `Arena(9)`, `Arena(-5)` and `Arena(-8)`. It also covers `Add(...)` nested inside a LINQ `Select` over chainsaw positions. In the gun tests the private `Take` helper calls `Add` for the floor gun, so it changes too. The `Level()` helper and the `Box(float)` helper in the gun tests are specific to that class, so they stay where they are. The gun class's `Level()` ends in its own `FindObjectOfType<Guy>()`, so the `using` that brings in `Guy` is still needed there.

After I delete the local definitions, the `using System` in each test file may only be needed for other `Func` uses. The enemy tests still build `Func<string, string, bool>` and `Func<bool>` in the L7 boss test, so that stays. I won't tidy up the usings beyond that. There is also a second `Box` type in scope: the enemy tests use `Scenes.Box<Box>`, and the gun class has a local `Box(float)` method. These are unaffected because the calls are now qualified with `World`.

Since behaviour should not change, the existing tests are the check. Each test should pass with the same assertions it had before. The `Dispose` check that `Engine.Errors` is empty must still hold, which shows the moved helpers load the scene cleanly. It also makes sense to add doc comments on the two new public helpers so a new test class knows to reach for them rather than copy them again.